When a player picks a control type in the main menu, the choice only reaches the menu's own "tCtrl" preference. The race scenes read the control setting under a different key, so they can ignore the selection. Any control choice made in the menus should carry into the race.

Menu_Principal writes the control choice in three places. Two are the toggle branches, which set atualControle to 0 or 1 and store PlayerPrefs "tCtrl". The third is the method that takes qcon. The race side probably reads "RSE_CA", which nothing here ever writes, so the selection has no effect once the race loads. I could change the readers to use "tCtrl". But other code may already depend on "RSE_CA", and that still needs a look. Writing both keys with the same value, at every point where "tCtrl" is written, is the least invasive fix and keeps the two keys from drifting apart.

The same gap exists in Menu_Novo_DORVENIX. There, the first-run default and the selection button need the mirror too, and sensitivity needs the same treatment for "stSensit". A test should change the control type through each menu path and then check that "RSE_CA" equals "tCtrl" for both values, 0 and 1.